In DashboardWidget, the JSON serialization and deserialization helpers name their serializer options variable "op". That name is terse and unclear to readers. Rename it to something descriptive so the code is easier to follow. The JSON output and parsing must stay exactly the same.

Two methods build a JsonSerializerOptions with indentation and a JsonConverterDashboardNull converter. They are the method that serializes this widget to a string and the static FromJson that deserializes. Each stores the options in a local called "op" and passes it to JsonSerializer. "op" reads like "operation" or "operator" and says nothing about what it holds. I'll rename it to "options" in both places, which matches the parameter name JsonSerializer itself uses.

The rename is purely local. The options object, its WriteIndented setting and its converter stay untouched, so behaviour is identical. The existing comment about rebuilding options per call and the JsonIgnore on the Dashboard back-reference still applies. I could hoist the duplicated options into a shared static field, but that changes when the converter is created. It goes beyond a naming fix, so I'll leave it. Nothing outside these two locals refers to the name. No new test is needed beyond the existing round-trip behaviour, if there is one.